When a signed document is sent by link through the special operator and the operator does not accept the upload, the send currently seems to go through, just without text. It should be reported as failed, so users know the document never arrived.

The only change here is a new test. It configures the special-operator server, adds a signing key with the Stamp state for the firm, and creates an outgoing "ACT" card. It then removes "sdo_server" from DMFEnvironment.CurrEnvironment so the upload cannot be taken, and calls DocHrefSender.SendSignHref with one contact and DocSendStt.SentHref. The test asserts that the returned proto has at least one entry with Failed set. Whether SendSignHref currently marks such an entry, or instead records a send with empty text, still needs a look in the sender.

Removing the environment entry is a cheap, deterministic way to make the operator refuse the upload without mocking the HTTP layer. Using Assert.Contains rather than an exact count keeps the test about the outcome: some entry must say it failed. It does not depend on how many rows the sender writes.